The submit-a-claim session manager has fallen out of step with the current BraraRa model enums. It still refers to member names that the models now call something else: the finished session state, the page image size, the dog species and the mobile-app session source. It also has stale or clashing namespace imports, so the service no longer builds cleanly against the models. Please bring the manager in line with the current enum names. Behaviour should stay the same: finished sessions are replaced, page images load at full size, pets are labelled Dog or Cat correctly, and sessions are tagged as coming from the mobile app.

Today the manager decides whether to reuse the cached claim session by checking it against `SessionState.Unknown` and `SessionState.Claimed`. It builds page image requests with `ImageType.Normal`. It maps pets to "Dog" when their species equals `Species.DogInsurance`. It creates sessions with `SessionSource.MobileApp`. All of these are enum members from the shared models. In the current models they go by different names: the finished state is `Submitted`, the image size is `FullSize`, the species is `Dog` and the source is `TalnoRenMobileApp`. So none of these lines bind anymore. The change-coverage manager has the same problem with `PolicyState.BeforeExpirationDate`, which is now `TooCloseToRenewal`, so its renewal check and doc comment need the same treatment.

The fix is a rename at each use, and I want the meaning to carry over exactly. A session that has already gone to the server must never be reused, so `Submitted` takes the place of `Claimed` in the condition that triggers `CreateSession`. `Unknown` and the null check stay. Both `LoadPageImage` request builders, the one keyed by an explicit `sessionId` and the one that resolves the session itself, should ask for `FullSize`, because that is the counterpart of the old normal image. The species mapping appears twice with identical object initialisers. Both copies need `Species.Dog`; otherwise one code path would quietly label every dog as "Cat". That is the nastiest edge case, because a wrong enum comparison there would still compile and simply fall through to the else branch.

I could also collapse the two pet-mapping blocks or the two image request builders into helpers. I'll leave that refactor for another time and keep this to the renames, so that any behaviour difference is easy to spot.

On the imports, `Domain.Connectors` and `Domain.Security` look unused by this manager now, and I'll drop them. `Constants.SacSessionId` is used when caching the new session id. With the current set of namespaces, the bare name `Constants` is probably ambiguous, so I'll pin it to `lormevex.TalnoRen.Domain.Models.Constants` with a using alias rather than qualify every use. Some sibling connector files also import `BraraRa.Models.Content`, which they no longer seem to use, and that should be cleaned up in the same pass. I still need to look over the rest of the project for other references to the old member names.

For tests, I want to fix the behaviours in place, not just check that the code compiles. A cached session in the `Submitted` state must lead to a fresh `CreateSession` call, while a usable state is reused. Page image requests must carry `ImageType.FullSize` from both entry points. A dog maps to "Dog" and anything else maps to "Cat", in both mapping paths. The create request carries `SessionSource.TalnoRenMobileApp` along with the stored username and policy id. The policy renewal check should return true only for `TooCloseToRenewal`.